Our deep-link tests cover sign-in, but three other link kinds have no test coverage. These are the popup link, the partner link and the promocode link. Any of them could silently stop working. I want tests that open each link in a running session and check that the user sees the right result. For a promocode, they should also confirm that a bad code does not grant a subscription.

The test class already drives links through _session.Url, passing a URL and a predicate that says when the app has reacted. The sign-in test waits on WindowsManager.Instance.GetStackSize() > 0. I'll follow that same shape for the new tests. For open_popup/pk_world, the observable result is the apps menu, so I'll wait for Shown<TalviRix.TalviRixMenu>() to be non-null. For partner/partner_sku/x/5511999999999, I'll wait for a PartnerWelcomePopup to be shown.

The promocode case needs more than "a window opened". The server's answer is what matters, and a made-up code like 123456789 is probably rejected. So after the window stack grows, I'll look up the localized "PromocodeInvalidCodeTitle" through LocationProvider. Then I'll assert that some active UILabel shows that text, instead of hard-coding a language string. I'll also assert that SubscriptionManager.Instance.Subscribed stays false, so that a failed redemption can't grant access. This test depends on a live backend answer, so it may be slower or flakier than the other two.